Actors in the editor are not drawn from what they actually are. There is no way to turn an actor's stored properties (location, pivot, rotation, scales, hidden flag, whether it is a mover) back into the values the viewport draws from. Newly added actors and brushes show no proper sprite or outline, brush colours do not follow CSG mode or solidity, and a brush's transform cannot be folded into its vertices. Copies of an actor should also keep their class and name. Every actor should be drawn where and how the level says it is.

Today an Actor keeps two views of itself: the raw Properties list and the parsed Info. Something like SaveActorInfo already pushes Info back into properties, since the new properties dialog calls it before showing the lines. Nothing goes the other way, though, and nothing fills in Info's rendering fields. The viewport reads act.Info.RenderedModel and its Color, and probably sprite bounds as well, but no code on Actor produces them. Clone builds a result with the parameterless constructor, so class and name are probably lost on a copy. MainScale and PostScale on the info are declared with no initializer. If Scale is a structure, a fresh actor probably gets a zero factor, which would collapse a brush.

I want a read-back routine that mirrors the save. Location and PrePivot are parsed as vectors with 0 for missing axes. Rotation goes through the Rotator string constructor. Both scales are parsed from the form Scale.ToString writes, starting from Scale.Identity so that an absent Factor axis stays 1 and an absent SheerAxis or SheerRate stays at identity. The sheer axis is parsed case-insensitively, because T3D text is not consistent about case. IsHiddenEd comes from bHiddenEd compared with StrEq against "True", and IsMover from the class name. The routine ends by recomputing render info, so callers such as the properties dialog only need one call after editing.

For rendering I see two ways to go. I could write a separate projection that applies rotation, scale and sheer when drawing, or I could clone the model and run the existing Model.TransformPermamently on the copy. I am taking the second. It guarantees the drawn outline is exactly what baking would produce, and it keeps the transform maths in one place. The cost is a model clone per update, which is fine for brush-sized polygon lists. Each polygon's verts are flattened to X/Y points. Bounds start at the first point and grow with FromLTRB. With no polygons the bounds stay RectangleF.Empty, which a selection test should be able to live with. Actors without a model get a sprite picked by class name, with S_Actor as the fallback. Their bounds are the sprite size centred on the location.

The brush colour order matters. A mover wins over everything. Then a CsgOper of CSG_Subtract gives Subtract, and CSG_Add is split by GetSolidity into Semisolid, Nonsolid or Add. Anything else gets None. The old colour names (Grey, Yellow, Red, Cyan, Purple) described looks rather than meaning. I am renaming them to Add, Subtract, Semisolid, Nonsolid, Mover and None, so the viewport's Select Case has to follow. Where the enum itself is declared still needs a look. The viewport's new add-actor path builds an Actor from a class and name, sets its location and calls UpdateRenderInfo, so that method has to be public.

I also want an actor-level TransformPermamently(complete). It bakes through the model and then resets rotation and both scales to identity. When complete is set it also zeroes location and pre-pivot, and it refreshes render info, so the brush stays put on screen. Initialising MainScale and PostScale to Scale.Identity covers actors that never go through the loader.

Tests should pin several things down. A scale string without sheer loads as identity sheer, and one with a lowercase axis name still parses. A cloned actor keeps Class and Name. A spriteless class gets S_Actor with bounds centred on the location. A subtractive brush, a semisolid additive brush and a mover each get the expected colour. After an actor-level complete bake, rendered polygons match the pre-bake ones while rotation, scales, location and pre-pivot are back to identity or zero.